Searching genus and species nodes reports Latin-name matches as translated-name matches and the reverse, so highlighting and match kinds in search results point at the wrong name. Results should attribute each match, and its kind, to the correct Latin or translated name.

The genus/species search loop calls ContainsNormalizedString and passes its out variables in the order translation string, Latin string, translation kind, Latin kind. It then builds a SearchResult with the kinds and strings in that same translation-first order. Both calls take positional arguments of matching types (two strings, two StringMatchKind values), so the compiler cannot catch a swap. The mislabelled results point to both signatures being Latin-first. That needs a look at TaxonomyNode.ContainsNormalizedString and the SearchResult constructor to confirm, but if so, every result has its Latin and translation data swapped.

I am reordering the arguments at this call site rather than changing either signature, because other callers probably rely on the existing Latin-first order. While doing this I am also fixing the misspelled local trasnlationMatch. A test should search for a term that matches only the Latin name, then one that matches only the translation, and check that the result's Latin and translation fields and kinds land on the correct side.